When changing a preset, a failed surround-mode write or an empty read of its result asks for a retry, but the same attempt still goes on to send the preset packet. A failed surround-mode step should end the attempt and leave the rest to the retry.

Right now, when Device.WriteBytes(changeSCModePacket) returns false, the node calls OnTryAgain with a "write change surround mode packet" exception. Execution then falls through past the if/else. The same happens when changeSCModeResultBytes is null. After the retry is requested, the preset packet is still sent in the same attempt. The comment states this behaviour outright. So one attempt can both schedule a retry and push a preset onto a device whose surround mode probably never changed. It can also report success or failure twice.

The least invasive fix is an early return right after each OnTryAgain call. That matches the if/else shape already there and adds no restructuring or new flags. I also need to correct the comment so it no longer says the preset packet is still sent. A test should pin down two things. If the surround-mode write fails, no preset packet is written. If the read yields null, the same holds. In both cases OnTryAgain is called exactly once. The success path should still send the preset packet.